FastSegmentation2 ignores its segmentation mode: whatever mode is set, Execute always runs the horizontal pass and then the vertical one. A caller who picks horizontal-only or vertical-only should get just that pass. The default should stay as both passes, in the current order.

Right now Execute calls FastSegmentation2.Horizontal and then FastSegmentation2.Vertical on the bitmap every time. The mode the filter carries, MODE (set through a FastSegmentationMode property, as the tests use it), is never read. So choosing HORIZONTAL or VERTICAL changes nothing. The simplest fix is a switch on MODE. HORIZONTAL runs only the horizontal pass and VERTICAL runs only the vertical pass. Every other value falls to the default branch, which keeps the present two-pass sequence. That way a filter built without setting a mode behaves exactly as before.

In the default branch the order still matters, because the vertical pass reads pixels the horizontal pass has just painted. I keep that comment there. I should still check that FastSegmentationMode really writes MODE. A test should pin down the difference. Two rows of close greys stay apart with HORIZONTAL but are joined by the default combined run.